The pending-uploads list on the upload progress screen is built through the view model's wrapper builder hook, so it depends on a factory pipeline that it does not need. The list should be a plain paginated list of pending transfers that exists as soon as the view model is constructed. It should still show ten items per page and fetch fresh items on every page change.

Today PendingTransfers is created in the OnWrapped override. That override gets an AsyncValueViewModelBuilderFactory and passes each page request through builder(...).IsEmptyFromEnumerable().NoCache().Go(). Its comment says NoCache is there so every page change calls GetPendingItems and builds fresh item view models. The list is therefore only created when the wrapper hook runs, and it is tied to the builder chain. I want to drop that dependency. The pagination model can take the page-fetch delegate directly as page => GetPendingItems(page), so the builder wrapping is not needed.

I'll move the creation into a private CreatePendingTransfers method. The constructor calls it right after the pending-items SerialDisposable is set up and before the stats and scope subscriptions are wired, so the list exists before anything reacts to transfer changes. It still uses a page size of 10 and DisposeWith(Subscriptions). What I still need to check is whether the direct delegate keeps the old behaviour. Every page change must refetch without caching, and an empty result must still count as empty, which IsEmptyFromEnumerable used to handle. A test should assert that each page navigation calls GetPendingItems again and that an empty queue shows as empty.